Tests that start a scene through the game-starting helper can only seed PlayerPrefs. Some scenarios also need the scripts' static values set before the scene loads. Setting them beforehand fails, because the helper resets all static state to its initial values first. A way is wanted for a test to set static values that survive until the scene's scripts run.

Right now Run copies every mutable static field back to its captured initial value, cloning arrays. It then calls Player.Start with a callback that writes the requested prefs, as int or string, before the scene loads. Because the reset happens inside Run, a test that sets a static such as a score or a level index before calling Run has its value wiped. The only hook that runs after the reset and before the scene is that callback, and it only knows about PlayerPrefs.

Squeezing statics into the prefs tuples would mean reflection by name, which is clumsy. So I'll add an overload that takes an Action and invokes it first inside the start callback, before the prefs are written. The existing signature stays and forwards with null, so current calls like PlayTests' Run("Level1", ...) keep working. Null needs a null-conditional call. A test should set a static in the Action, then check that the scene sees it, and that the next Run resets it again.